The database updater tests cover only upgrading the base Insight database, not a project (repository) database. The service upgrades projects through the repository update path, and that path has an administrator context and an admin database holding the stored objects. Nothing checks that this path brings a freshly created project database up to the expected repository version. We want a test that runs the update the way the service does, so that regressions in project upgrades are caught.

The existing test checks that `SimpleUpdateInsightBase` returns false on an already current database and leaves the version and table count unchanged. Project databases go through `SimpleUpdateRepositoryBase`, which needs a project id, the project connection and an `UpdaterContext` carrying a user and a document storage for the admin database. None of that is exercised, so a break in the repository upgrade, or in how it reads admin-side objects, would go unnoticed. I'll add a second fact that builds a realistic environment. First, the admin schema files (Admin.sql and Repository.sql) load into the fixture's `_database`. I read them from the Schema/MySql folder under the test base directory, which probably means those files must be copied to the test output; that still needs a look. Then a separate `TestDatabase` serves as the project, created with `ConnectionManager.CreateDBFromScript`. I wrap storage over the admin connection in `InsightDirectDocumentStorage` and pass an `AdministratorUser`, as the service would.

The test should pin down two things. The repository update must report that it did work (true). After the update, `GetCurrentVersion` on the project must equal `DBVersion.GetVersionByType(EDBType.RepositoryDb)`. A random Guid is enough for the project id. Both the project database and the storage are disposed through `using` blocks so the test cleans up after itself.